Stored service passwords in the Bralemex service configuration cannot currently be turned back into plain text. Both the database/map-service connection path and the per-service setup ask the cipher facade to decrypt under an environment value that the ciphers hold no key for and refuse. Services with a stored password therefore end up unusable. Stored passwords should decrypt again, and the environment values the ciphers refuse should no longer be offered to callers.

Both call sites pass `Ixvetia.Shared.CLib.Environment.Machine` to `CFacade().DP`. The first builds `plainTextPassword` from `userNamePlainTextPassword` with the document's BaseURI. The second builds `servicePassword` from the `ATTRIBUTE_PWD` attribute with an empty string. The enum lists `Machine` next to `Production`, `Application` and `User`, and the ciphers refuse all four. So every non-empty stored password fails here, and only the empty case works, because it short-circuits to null without calling DP. I'll switch both to `WO_ADMIN`. That value is probably the one stored passwords are encrypted under, and the publisher decryption and the other DP site are being moved to it too. `WO_USER` is for re-encrypting toward the user, as in the federated-server tuple, so it is the wrong choice for reading stored config.

I want the four refused members gone from the enum. Then any remaining caller fails to compile instead of failing at runtime. The other files that use them need the same switch. The surrounding logic stays as it is. Empty or null passwords still give null, and the first site still dereferences `document.BaseURI`, so it still needs a non-null document. A test should pin down three things: a password encrypted for `WO_ADMIN` comes back as the original plain text at both sites, an empty attribute gives null, and the username is read unchanged.